When a turn runs out of time, anything listening to the timeout event still sees the timer as running, so a listener that starts the next turn or checks whether the clock is active gets stale state. Also, after the turn passes to the other side, one of the turn indicator images can keep a leftover tint instead of returning to its normal white. Both should be fixed.

In the timeout branch of the timer update, `OnTimeOut.Invoke()` runs before `Stop_Timer()`. The comment says it plainly: listeners see `currentTime` as -1 while `timerActive` is still true. A listener that reacts to the timeout, for example by starting the next turn or restarting the clock, then works against a timer that is about to be stopped under it. Its own restart may get undone by the `Stop_Timer()` call that follows. I'll swap the two calls so the timer is fully stopped before listeners run, and update the comment to say they now see -1 and `timerActive` false. Adding a guard inside listeners is the other option, but every subscriber would need it, so fixing the order once here is simpler. A test should check that inside an `OnTimeOut` handler `timerActive` is false, and that a restart made from the handler stays in effect.

The two turn-switch routines tween the children of `turnParent`: colour values, canvas alpha, and a cancel on the indicator. Nothing resets the `Image` colour on the indicator being tweened, so a tint applied elsewhere, probably a low-time warning, can carry over into the next turn. In each routine I'll set that child's `Image` colour to `Color.white`. That is child 0 in the first routine and child 1 in the second, placed just before the canvas alpha tween. I still need to check where that tint gets applied and whether a running tween could overwrite the reset.